The service order search on this fleet screen leaves out orders. It seems to list only orders for vehicles in one particular status. Users expect orders for every vehicle status within the chosen company, branch, period, vehicle and order status, so the search should return them all.

The search handler builds its query through OSBo.MontaPesquisa. It passes the company, branch, period, vehicle, the rgStatus value, the order number and wTipoSel. It also passes fixed literals: "T", "T", and a trailing "F". MontaPesquisa fills wArrPesq by ref to match the placeholders in wSQL, and both then go to GetAllByQuery. The "T" values mean "all". The trailing "F" is probably a vehicle-status filter, so it narrows results to vehicles in one state. That would explain the missing orders.

I could add a vehicle-status selector to the form, but nothing asks for one. The smallest fix is to pass "T" as the trailing argument, so the search accepts any vehicle status. I will also fix the comment, which still mentions a fixed "F". I still need to check in MontaPesquisa that "T" really skips that filter rather than matching a literal status. A test should create service orders on vehicles with different statuses and confirm the grid lists all of them. It should also confirm that the period and order-status filters still apply.